The priority-target buffer in the raycast batch setup hardcodes 100 as its size. That value has to match the per-frame priority cap in OcclusionComponentManager. If the cap ever changes, the two drift apart silently. The buffer size should follow the manager's cap automatically.

OcclusionComponentManager caps how many priority targets it hands out per frame with MaxPriorityPerFrame, which is 100. The drain loop copies at most the smaller of buffer.Length and that cap. In the raycast batch setup, priorityTargets is allocated as Mathf.Min(100, rayCount). The literal only restates the cap, and its comment says so. Because the constant is private, the batch code cannot refer to it. I'll widen it to internal so the allocation can use OcclusionComponentManager.MaxPriorityPerFrame directly. The comment then no longer needs the number. Since Min with buffer.Length already guards the copy, a mismatch would only lose capacity or waste memory, never overrun.

I'm not making it public, because internal is enough for code in the same assembly. The StreamingOcclusion.Internal namespace suggests it probably is, but I should confirm. While there, I'll fold the dequeue into a direct assignment to buffer[count], which is purely cosmetic. Other places that might still hardcode 100 for this cap need a look. A test should pin down that the priorityTargets length equals min(MaxPriorityPerFrame, rayCount), both when rayCount is below the cap and when it is above.